The receivable document entity (DocumentosReceber) has no way to read or set three things: the presumption tax rate, the expected date, and the service contracting in the sales portfolio that the document came from. Code that needs these values currently has to go around the entity. The wanted outcome is typed access to all three on the entity, the same way its other fields are exposed.

The receivable document class follows the usual pattern. Each field has a string constant with its name and a property that calls a typed getter such as GetDate or GetDecimal, paired with SetSProperty. References to other objects use GetObject and SetObject. DataMedicao is the most recent field in that style. I am adding AliquotaPresuncao as a decimal and DataPrevista as a DateTime, both through the same helpers. ServicoOrigemCarteira is a reference, so it goes through GetObject<ContratacaoServicoCarteira> and SetObject. That means the ContratacaoServicoCarteira entity has to exist alongside this, mapped to ContratacoesServicosCarteira.

The def here has no Reference call. Whether ServicoOrigemCarteira needs an explicit key mapping, the way the cash-account entity maps its company, still needs a look. I am keeping the names of the constants identical to the property names so the persistence layer resolves them the same way it does for the existing fields. A test should round-trip each new field through a save and a load, and should check that an empty ServicoOrigemCarteira stays null.